Nothing currently checks what happens when a rotating log grows past its limit. We need assurance that, on rotation, the complete log, including the entry that triggered it, ends up as a single file in the log's Old folder, so no history is lost.

The existing tests in this class create a throwaway folder under Logs with a unique id, exercise RotatingLog, read the XML back with the Read helper, and always delete the folder afterwards. None of them reaches the rotation threshold, so the archive path is untested. I want a test that builds a LogList of 5000 entries and serializes it directly to the log's XML file. That is much faster than making 5000 logging calls, and it puts the log right at the edge. Then one Warning call on a new RotatingLog(id, false) pushes it over. What the false argument controls is unclear to me, so I'll pass it the same way the other tests do.

The assertions pin two things. First, Directory.GetFiles on the Old subfolder returns exactly one file, so rotation creates a single archive rather than several. Second, that archive holds 5001 entries: the 5000 seeded ones plus the new warning. That means the entry that triggers rotation belongs to the archived log, not to a fresh file. Nothing else in the code needs to change for this. The finally block removes the folder so repeated runs stay independent.